The CHP generator calculation has three related faults. If the building has no heating energy source, the calculation fails with a null reference instead of continuing. If the CHP names its own fuel, it still uses the building heating fuel's gross-to-net calorific value ratio, so fuel-based results are wrong. And the monthly total CHP output counts only heating and leaves out domestic hot water. The generator needs the right fuel ratio, must not crash when there is no building heating source, and must report a total output that includes both heating and DHW.

Early in the CHP routine, pGenerator.ff_HsHi is set from theEnergySource, which is looked up from the building's EnergySourceIDForHeating. The comment calls this a fallback for when the generator names no fuel. The assignment runs unconditionally, so a building with no matching heating source throws. Later, when pGenerator.strEnergySource is set, the routine fetches that fuel from theP1MethodParameters and registers it with pBuilding.AddEnergySource. It never updates ff_HsHi, so the generator keeps the ratio of the building fuel rather than its own.

I will guard the first assignment with a null check so it stays only a fallback. I will also set ff_HsHi again right after the generator's own fuel is fetched, so that fuel wins. That is simpler than reordering the two lookups and keeps the building source as the default. If both lookups fail, ff_HsHi keeps whatever default it had, which is no worse than before. I still need to check whether GetEnergySource can return null for an unknown name, because the new assignment there would then throw in the same way.

In the monthly split, fQ_outg_g[k] receives only fQ_out_h_temp[k], while fQ_outg_w_g[k] holds the DHW part. The total should be fQ_out_h_temp[k] + fQ_out_w_temp[k], and I will fix the comment to match. Tests should cover three things: a CHP with its own fuel gets that fuel's ff_HS_HI, a building without a heating source no longer throws, and fQ_outg_g equals fQ_outg_h_g plus fQ_outg_w_g every month.